In the code that takes one item out of a nearby chest and hands it to the player, the variable holding that single-stack item is named `prefab`. This happens both in the method that does the transfer and in `FindAndTakeOne`. The name is misleading: the value is a cloned item instance with a stack of one, not a prefab. A reader could easily conclude that a shared prefab object is being added to inventories. The naming should describe what the value actually is. Behaviour must stay exactly the same.

`FindAndTakeOne` walks the containers and looks up the item by name with `GetItem`. It clones the item, sets `m_stack` to 1, removes one unit through `RemoveItems`, saves the container and returns the clone. The caller stores the result in a local called `prefab`. It then passes that to `playerInventory.AddItem`, with a reflection fallback through `AccessTools.Method` if the direct call throws. If adding fails, it puts the same object back into the first chest whose `AddItem` accepts it, saves that chest and returns false. So the object is always a fresh one-unit `ItemData` copy, never a prefab. In Valheim modding "prefab" usually means a GameObject template, so the current name invites the wrong mental model.

I'm renaming the local to `unit` in both places. That matches the existing comments, which already talk about "the unit" being removed and "the last unit". I considered `clone` or `item`. `item` is already used in `FindAndTakeOne` for the original inventory entry. `clone` stresses how the object was made rather than what it represents, which is one unit taken from storage.

This is purely a local rename with no control-flow changes. The only thing to check is that every use is updated, including the `method.Invoke` argument array and the put-back loop over `containers`. Missing one would fail to compile rather than change behaviour. No signatures or fields change, so nothing outside these methods is affected. Existing behaviour tests, if any, should keep passing unchanged. A successful take and a put-back when the player inventory is full are the cases worth exercising.